Appointment times sent from Outlook come out wrong in some cases. If the start or end time zone's display name carries no offset, as with "(UTC) ...", the appointment fails to convert at all. When the end time has to be expressed in the start zone, it ends up at the wrong clock time. The date parts can also mix two zones, giving the wrong day near midnight or across a date line. A UTC zone should count as a zero offset, and each date and time should be read consistently in the zone it is labelled with.

The conversion takes the "+hh:mm" part of each zone's display name with a regex and drops the colon. A zero-offset zone named like "(UTC) ..." gives no match, so the offset is an empty string. The later parse then throws into the catch, and the appointment is lost. I treat an empty match for either zone as "+0000". I keep the regex unchanged, because the only failing case is the missing offset, and the name for that case plainly means zero.

In the branch that re-expresses the end in the start zone, UserTimezoneId becomes StartTimeZone.ID and endOffset is copied from offset. The end time comes from the two-argument TimeZoneInfo.ConvertTime on EndInEndTimeZone. That overload does not know the value is in the end zone; it probably reads the value by its DateTime kind, most likely as machine-local time. I switch to the three-argument overload and pass the end zone, looked up by EndTimeZone.ID, as the source. That makes the conversion run from end zone to start zone.

The date strings use the year from the zone-specific time, but the month and day come from Start and End. Those are probably in local time. When the local date differs from the zone date, the parts disagree. I take year, month and day for the start all from StartInStartTimeZone, and for the end all from the converted endTime, so each date matches its clock time and offset. The unpadded "2024-3-5" form stays. The odd daylight shift, where both offsets follow the start zone's state, is outside this task.

Tests should cover:
- a "(UTC)" start or end zone producing "+0000";
- a start and end in different zones giving the right end clock time in the start zone;
- an appointment whose zone date differs from the machine-local date getting the correct day.